The reports selection form still works with the old OFC-named report import type and report viewer. Now that the BRAVAFEN-named report classes exist, this form should use them, so previewing a report goes through the renamed import object and viewer and the code stays consistent.

Right now the form creates an OFC_REPORT_IMPORT in its constructor, before loading starts, so the background worker fills that one instance. Later, when a report in lvReports is selected, it builds the RDL path from GetReportsDirectory() and hands the same object to an OFCReportViewer, along with CultureName, inside a using block. The report classes have been renamed to BRAVAFEN_REPORT_IMPORT and BRAVAFENReportViewer, so this form is the one still pointing at the old names. The fix is a straight type swap in three places: the field declaration, the constructor instantiation, and the viewer construction.

I'm not changing the flow. The instance is still shared between the worker and the viewer, and the viewer is still disposed by the using block. BRAVAFENReportViewer derives from OFCBaseForm, which probably still provides ShowDialog and disposal, but I need to check that. I also need to check that its constructor takes the import object, the path, and the culture, in that order. Any other file that still references the old names has to be updated as well. A test should confirm that selecting a report opens the viewer and that the viewer receives the same populated import instance.